Two tests in the Tests namespace end straight after their final assertions: the tutorial video-lesson test and the SuperBiYoutuber offer-popup test. They leave the world in a state where the next house can start paused. Each test should finish cleanly so later tests are not affected by it.

The tutorial test waits with EngineHost.RunUntil until the popup is active, checks its text against LocaleManager's literal, and returns right away. The offer test waits until the callback sets answer, checks that it is false, and also returns right away. In both cases the scripted input has not settled yet. The player's hand movement probably happens only after a further wait, so if the test stops at the assertion, the next house begins in a paused state under UIRec. That makes the next test depend on what ran before it.

I would rather not change the engine or the test host's teardown. The simplest fix is to run TestWorld.Play("wait 1") at the end of each test so the pending step can complete. I'll add a comment in the offer test explaining why the wait is there, so nobody removes it later as dead code. The assertions stay as they are. To check the fix, the test that runs after each of these should start unpaused.